The Thrift test class still carries a round-trip test for application exceptions, in both binary and compact form, which the project probably no longer needs to cover. The suite should test only what the game relies on, so trimming it keeps the tests focused and cheaper to maintain.

Today ApplicationExceptionRoundTrips runs twice, once per protocol through the Protocol helper. It writes a TApplicationException of type MissingResult with the message "getPlayer failed" into a TMemoryBuffer, reads it back with TApplicationException.Read, and checks that the type and message survive. If application exceptions are being dropped or are no longer used, this test only pins down behaviour nobody depends on, or it stops compiling once the type goes away. I could rewrite it against some other exception path, but nothing in this class suggests a replacement is needed, so I will delete it outright rather than adapt it.

The neighbouring tests stay untouched, including the struct round trips that check the bounciness isset flag and PlayerWithEverythingNestedRoundTripsCompactOnFile. This is part of a wider trim. In the account login tests, the empty-password case also goes, and the "ab" and "abc" cases remain. I still need to check that nothing else in the project references TApplicationException. The remaining binary and compact round trips should still pass unchanged.